From the POS screen a cashier cannot reach product management, so adding a new item means leaving the till. There should be a button on the POS screen that opens the add-product screen. Once a product is added there, it should show up in the product grid and be sellable at once, without reopening the POS.

Today the POS form fills gv_products once from productService.getProductsQty() inside loadProducts. That same method also loads the delivery users and discounts into cb_delivery and cb_discount. Calling loadProducts again after the product dialog closes would therefore add the empty entry and every delivery and discount to those combos a second time. It would also append duplicate product rows, because nothing clears the grid. So I'll move the delivery and discount loading into the constructor, ahead of calculate(). loadProducts then only refreshes products, and it clears gv_products.Rows before refilling. The products list is also replaced on each reload, which probably matters because cart adds look up the product by grid index.

The new handler opens AddProductScreen modally and reloads the grid when it closes. The existing flow test should be extended to click the new button and confirm the dialog shows up. Inside the dialog it types a name and price and adds the product. Back on the POS, it checks that the grid lists exactly Burger, Cola, Fries with no duplicates, then adds row index 2 and checks that Fries lands in the cart.